The charge-type service methods DeleteChargeType and UpdateChargeType use awkward local names. There is an underscore-prefixed loop variable that reads like a field, and "savechargeType" is ambiguous and inconsistently cased. This makes the update logic harder to follow, especially when telling the incoming values apart from the loaded record. I want these locals renamed so their purpose is obvious, with no change to behaviour or to the returned status codes.

In DeleteChargeType the loop over the chargeTypeId array names its element _chargeTypeId. The leading underscore suggests a member field, and the name differs from the parameter only by that underscore. I'll call it id, since it is just each id passed to DeleteEntity. In UpdateChargeType the entity loaded with GetEntity(chargeType.Id) is called savechargeType. That name reads like an action and is lower-cased oddly. The method compares the incoming chargeType.Value and chargeType.Code against this loaded record, copies them onto it, and passes it to SaveChanges, so storedChargeType says what it is: the persisted record being edited. Giving the parameter a different name would be the other option, but it is part of an overridden signature. Renaming locals only keeps the override untouched.

This is a pure rename, so the logic has to stay exactly as it is. That covers the null-or-empty checks, the uniqueness lookups via OrgSqlUtils against T_ORG_INCHARGE_TYPE, the early returns of 2 and 4 for duplicate value or code, the else branch that returns 3 for an empty code, the final 0, and DeleteChargeType still returning 1. Both names are method-local, so nothing else in the project should need to change. Tests for UpdateChargeType's status codes and for deleting several ids should still pass unchanged. They should confirm that a duplicate value returns 2, a duplicate code returns 4, an empty code returns 3, and a valid edit is persisted.